Several endpoints on the SSShared web API client interface come back as plain `object` today: GetControlPermissionsByName, GetCurrentSiteInfo, GetModuleDetailsByRole, GetRoleDetailsByControl and SaveRolesForControl. Each caller has to cast or re-parse the result, and the compiler cannot catch a wrong shape. These endpoints return known data, a list of control permissions, site info, or a list of role/module mapping details. The interface should declare those concrete return types so callers get strongly typed results. The implementing client has to match.

In this interface, GetControlPermissionsByName and GetCurrentSiteInfo are GETs, and GetModuleDetailsByRole, GetRoleDetailsByControl and SaveRolesForControl are POSTs. All five are declared as returning Task<object>. The implementing client passes `object` as the response type to Get and PostAsJSon, so whatever JSON comes back is deserialized as a plain object. The endpoints do carry known payloads. Control permissions come back as a List<ControlPermission>. Site info is a single SiteInfo. The three role/module mapping calls all return a List<MappingDetails>.

My plan is to change only the return types in the interface and to change the matching response generic argument in the client. Each endpoint keeps its route, its query-string handling and its parameters, including the `object` request parameter of the three POSTs. I'm not typing the request bodies yet, because that is a separate question and would widen the change. I'm also leaving GetRoleDetailsByModule and SaveRolesForModule as they are for now. I'd rather type the endpoints whose payload shapes I'm sure of than guess at the others. The VesselAPI interface and client get the same kind of tightening in the same pass, for example the crew lookups that become List<CrewServiceDetailResponse>.

A caller that currently casts the `object` result, or re-serializes it into these types, will now fail to compile or will do a redundant conversion. Every call site of these five methods still needs a look. Any mocks or fakes of this interface also need their signatures updated. A test should pin down that each typed method deserializes a representative JSON payload into the expected type. For the list endpoints it should also cover an empty array, which should give an empty list. GetCurrentSiteInfo deserializing into SiteInfo with its fields populated is worth a check too.